The main window's header shows the school, the user and the licence status, but it gives no indication of SMS. The client is gaining SMS features, such as a message history and absence notifications to parents. Users need to see SMS-related information at a glance from the header without opening those screens, and it should sit alongside the licence information without overlapping it.

The header panel in this designer file, pnlHeader, holds three auto-sized labels: lblSchool, lblUser and lblLicense. lblLicense sits alone at x 780, y 14, roughly centred vertically in its column. I want an SMS status line there too, since the new SMS user control and the absence-SMS and e-School import forms make SMS a real feature. The obvious spot is the same right-hand column as the licence text. The two lines should stack, so lblLicense moves up to y 6 and a new lblSms goes at x 780, y 22. Both keep AutoSize, so their width follows the text. Putting the SMS text in a separate label, instead of appending it to lblLicense's text, lets the form code update each line on its own.

lblSms needs its field declaration and must be added to pnlHeader.Controls, or it never renders. Like lblLicense, it gets no Text in the designer. The main form's code probably fills it, perhaps when the timer ticks or when the licence text is set. I still need to find where lblLicense is populated and set lblSms beside it. A check should confirm that the two labels don't overlap at the panel's height with the default font, and that lblSms shows sensible text when no SMS data is available.